Loading a workflow that has no "slope-selector" resource currently throws when it is read, so the workflow cannot be opened. Such a workflow should load normally with no slope data. Resetting the view should also clear any remembered dose and slope CSV IDs, so stale IDs do not carry over.

When loading the slope selector data, the code reads _slopeCsvId by indexing WorkflowPojo.ResourcesDic with "slope-selector". The existing comment says that indexer throws when the key is missing, so a workflow without that resource fails to load. The code that follows already guards with string.IsNullOrEmpty(_slopeCsvId), so the intent is plainly to tolerate an absent ID. I'll switch to TryGetValue writing straight into _slopeCsvId. On a miss it sets the field to default (null), the guard skips the CSV path, and the stale value from a previous workflow can't leak through. That is simpler than a separate ContainsKey check plus indexer. I'm assuming ResourcesDic is a Dictionary with string values; this still needs a quick check.

In the reset method, DoseCsvFile and SlopeCsvFile are cleared but their backing IDs _doseCsvId and _slopeCsvId are not, so I'll null those as well. A test should load a workflow lacking "slope-selector" and assert that nothing throws and that _slopeCsvId and _slopeCsvFile stay empty.